Pad hosts that put an indicator on a switcher name that switcher by its GUI name. The rest of the hint code identifies controls by tag. A switcher should be identified by its control's tag, so that the indicator attaches to the right control.

Today the IOriginalPadHost default PadSwitcher returns null, and its tuple pairs a GuiName with the UiNavCommand the switcher switches. Elsewhere in OriginalPadHints, controls are built and matched by Tag. For example, the synthetic label control gets a Tag and an Id of -1. A switcher given by GUI name names a whole view, not the control the indicator should ride on. So I want the first element to carry the switcher's control tag, renamed to Tag, with the doc comment updated to match. The default stays null, so hosts without a switcher see no change.

Renaming the tuple element breaks any caller that reads .GuiName or builds a named tuple with it. I still need to check every host that overrides PadSwitcher, and the consumer that locates the switcher. The consumer probably has to look the control up by tag within the hint view instead of resolving a GUI. A test should pin down that an indicator lands on the control whose tag matches. It should also show that a host returning null gets no switcher indicator.